The buttonless DFU request and response code is hard to read. Opcodes are written as bare hex bytes, so a reader has to know the protocol to tell what 0x01 and 0x02 mean. Some locals have throwaway names like "test", and the description string is built through needless temporaries. The code should say what it means in the protocol's own terms, so it can be reviewed and maintained. The bytes sent to the device and the errors reported must not change.

Today GetData writes the opcodes as literals. EnterBootloader returns a single 0x01. Set starts a list with 0x02, adds the UTF-8 length cast to byte, then adds the bytes. GetDescription puts the "Request: " prefix in a const and the joined text in a local, only to return it. In the response handler, the mapped DFUError sits in a variable called "test" before it goes to Report. None of this is wrong. It just hides intent, and the same pattern of magic bytes and names like foo, bar, temp and comp turns up across the DFU code.

I'll replace the literals with casts from a named opcode enum, ButtonlessDFUOpCode.EnterBootloader and SetName, in line with how the secure DFU request builder is moving to SecureDFUOpCode. A comment next to each byte would be less work, but comments drift, while an enum keeps the meaning with the value and lets other code share it. I still need to check that those enum members are really 0x01 and 0x02. If they are not, the wire format changes without any warning. I'll return the description expression directly and rename "test" to "error". The offset logic, 9000 for the experimental UUID and 30 otherwise, stays as it is.

Behaviour must stay byte-for-byte the same. A test should pin down that EnterBootloader gives exactly 01. It should check that Set with a short name gives 02, the length byte, then the UTF-8 bytes. It should check that a name over 255 bytes still wraps in the length byte, since the cast is unchanged. It should also check that a response status maps to the same DFUError on both the experimental and the standard characteristic.